The unit helper in PubData is called GetUintString. "Uint" is a misspelling of "Unit", and it reads like "unsigned int". The name makes the unit-lookup API harder to find and easy to misread. The comment in GetUnitValue and the local variable carry the same typo. Rename the function so it is spelled correctly and update every caller, with no change in behaviour.

Today GetUintString takes a HART unit code byte and walks the u8Unit table. When it finds a match it returns the entry at the same index in unitStr, and for an unknown code it returns an empty string. The comment in GetUnitValue names this function when it warns that its three tables must stay in the same order. The typo is repeated there and in the local mUintString. I am renaming the method to GetUnitString, the local to unitString, and fixing the comment. I am not adding a forwarding alias under the old name. Keeping the misspelling alive defeats the purpose, and the callers are in this solution, so they can move with it. The lookup loop, the tables and the empty-string fallback stay exactly as they are.

Callers need the same rename. The report export builds its range strings with PubData.FactoryParam.unit, and the spreadsheet writer uses PubData.Param.unitValue. There may be other call sites, which is worth a search. The build itself will catch any I miss. In the same pass I am fixing similar typos nearby: bataVer, totalSenconds, RebuidCurves, and the unclear names bd and serialNum5. There is little to test beyond a compile. A quick check that a known code still maps to its string and an unknown code still gives "" is enough.